In ColorTonalAdjustment, copying the overall adjustment to the channels leaves the channels tied together, so setting black/white on one channel changes the others. Two adjustments with identical values can also compare as unequal. Each channel should keep its own values, and equality should compare values.

When _bOverallChangeDistributed is set, the loop over Channels.ImageChannelMaxCount assigns (TonalAdjustment)this to every slot of _arrChannels. Every channel therefore points at one object, the overall adjustment itself. A later per-channel change, such as SetBlackWhite on the red channel, probably writes through to the overall values and to every other channel. The fix I prefer is to store new TonalAdjustment(this) in each slot, so each channel starts from the overall values but owns them. I still need to confirm that a TonalAdjustment copy constructor exists and copies black, white and gamma. Keeping the cast and changing the setters to copy-on-write would spread the fix around instead.

The equality check in the same class compares channels with !=, which is probably reference comparison. Once channels are separate objects, that check would never hold for two distinct instances, so it has to use Equals. I should check that TonalAdjustment.Equals compares values and not references. For tests, I want one where a default-constructed adjustment equals another default one, and a copy with a changed green gamma equals its source. I also want one where, after CopyOverallToChannels, setting red to 0.3/0.8 leaves green at 0.1/0.9.